The shared helper class Ox2C5 has members with opaque names such as Ox949, Ox2EB, Ox143 and Ox608. That makes the callers hard to read and review. The WebMenu designer's empty-path checks are one example. Each helper should get a descriptive name that says what it does. The helpers' behavior and the stream format stay exactly the same.

In the WebMenu designer, GetSourceFilePath falls back to the folder of the studio program when the "allusersprofile" environment variable is missing or empty. The studio verb handler returns early when either the program or the source file path is empty. The load path returns 0 when the source file path is empty. Every one of these checks calls Ox2C5.Ox949, whose meaning a reader has to look up. Since it takes a string and returns bool for these path checks, it is a null-or-empty test. I'm renaming it IsNullOrEmpty at its definition and at every call site here.

This is a pure rename. The conditions, the early returns and the LastIndexOf('\\') fallback keep their current logic. I'm renaming rather than switching callers to string.IsNullOrEmpty because the helper's body may differ in some subtle way, and I don't want to change behavior. Every other caller in the project, such as the PanelBar stream code and the second designer, has to be updated in the same pass, or the build breaks. A build plus the existing tests should be enough. A round-trip test through the read and write header helpers would pin down that the serialized layout is unchanged.